UIMenu and UIModeSelect each carry their own copy of the logic that releases the button lock when the player returns from the browser after OnPushRecommend. Any other screen that sends the player out needs that behaviour too. Move it into shared code so every controller gets it once.

Right now UIMenu and UIModeSelect each declare a private m_InBrowser flag. Each also has an OnApplicationPause(bool) that, on resume with the flag set, clears it and sets ButtonLock to false. The two copies match, and the doc comment ties them to the market page OnPushRecommend opens. I'm moving the flag into UIController as a protected field and putting a single OnApplicationPause there that clears m_InBrowser and m_ButtonLock directly. Then I'm deleting both subclass copies.

A Unity message is found by name on the component. If a subclass kept its own private OnApplicationPause, it would probably hide the base one, so both copies have to go. Whatever sets m_InBrowser to true in OnPushRecommend now writes to the inherited field. That call site still needs a look to confirm it compiles against the protected member. A test should check that after a recommend push and a pause-then-resume, buttons respond again. It should also check that a resume without the browser flag leaves the lock alone.